The shared client and server helper namespaces have been renamed. CarpaClientCommon is now folded into CarpaClient, and CarpaServerCommon is now CarpaServer.Common. This bill-handling file still imports and fully qualifies the old names, so it no longer builds against the reorganized libraries. It needs to point at the new namespaces for FormatData, SysCon and the proxy types, with no change in behaviour. The VIP card check, the order-execution guards on barcode entry and on merging, and the rest of the bill logic should work exactly as before once the project compiles again.

Right now the file opens with using directives for CarpaClientCommon and CarpaServerCommon.Proxy. In several places it also spells out the full name, such as CarpaClientCommon.FormatData.ObjToString, CarpaClientCommon.FormatData.GetHashObject<decimal>, CarpaClientCommon.FormatData.ObjToDecimal and CarpaClientCommon.SysCon.SysBuyDDOrder / SysSaleDDOrder. The logic around these calls is sound. The VIP block refuses a card change when the stored-value account (atypeid "0000200006") has a non-zero settlement. The two guards show "只能调订单执行" or raise "配置了【单据调取订单执行】，不能合并！" when order execution is configured. The only problem is that the namespaces these names resolve to have moved, so the file breaks at compile time.

The fix is purely mechanical. I replace using CarpaClientCommon with using CarpaClient, and CarpaServerCommon.Proxy with CarpaServer.Common.Proxy. Every CarpaClientCommon.X qualifier becomes CarpaClient.X. I keep the explicit qualification instead of dropping it, even though a bare FormatData or SysCon might resolve through the using. This file lives in namespace CarpaClient.Bill, and types like Common or VchTypeHelper could become ambiguous or bind to something nested closer. Keeping the full CarpaClient.FormatData form leaves resolution as explicit as it was and the edit easy to review. It also matches how the sibling files are being converted, for example CarpaClient.SysCon, CarpaClient.FormatData and CarpaClient.Common.LimitUtils. I leave the unqualified VchTypeHelper calls and the other usings untouched.

One subtlety is that CarpaClient is now both a namespace root and the parent of this file's own namespace. Something like CarpaClient.Common could clash between CarpaClient.Common, the former CarpaClientCommon.Common, and the existing using CarpaClient.Common at the top. That probably already refers to the merged namespace, but it still needs a check once the build runs. The same goes for any type name that now exists both in CarpaClient and in CarpaClient.Bill. None of the conditions change, so operator precedence in the && / || guards stays the same.

Other files in the project carry the same old references and are being updated together, so the build only goes green when all of them are done. There is no behaviour to pin down beyond compilation. A sensible check is that the solution builds, plus a quick regression test of three paths. A bill with a VIP card and a non-zero stored-value total still blocks changing the card. Entering a barcode with the DD-order switches on still shows the order-execution message. Merging under the same configuration still raises the error.